In the Harlih reel classes, two methods use local variable names that hide what the values mean. In CheckStopFreeSpinSound the result is held in a variable called `i`, which reads like a loop counter but is really the stop-sound type (1, 31 or 41). In insert_symbol a variable called `index` holds the replaced symbol's sibling order, right next to parameters that are also indices. I want both variables named for what they hold, so the code is easier to read and maintain. Behaviour must not change.

In HarlihReelLine.CheckStopFreeSpinSound, `i` starts at 1. It becomes 31 if any visible result symbol is 31u, and the method returns it at once. Otherwise, inside a further condition, `i` becomes 41 if a symbol falls in the inclusive range 41u to 44u. The name `i` hides the fact that this is a sound-type code. In insert_symbol, `index` stores the replaced symbol's GetSiblingIndex(), with -1 meaning there was no symbol to replace. It is later passed to SetDepthIndex to restore draw order. Having `index`, `index_` and the loop `index` close together in the same file makes it easy to mix them up.

I'm renaming only. `i` becomes `stopSoundType` and `index` becomes `siblingIndex`. The logic stays the same: the initial values, the -1 sentinel, the early return on 31, the loop bounds and the break statements. I considered going further, for example using named constants for 1, 31 and 41, or returning directly from inside the loop. I'm leaving that out because this should stay a purely mechanical, low-risk cleanup.

HarlihRespinReel has the same two methods with the same confusing names. Its CheckStopFreeSpinSound checks only result index 0, and its insert_symbol uses `_nIndex`. I'll rename the variables there too so the two classes stay consistent. Both variables are locals, so no callers need to change. Since nothing functional changes, I don't need a new test. Existing checks should still show that a 31 symbol yields 31, a 41–44 symbol yields 41 when the outer condition holds, and a replaced symbol keeps its depth order.